After an enemy attacks, it can attack again right away, with no pause between hits. The cooldown is meant to make it wait for delayBetweenAttacks after each attack before it may strike again, so a player standing in range takes hits at the intended spacing.

In the attack branch, Attack sets canShoot to false, turns off the hitbox and sets _currentAttackTime to delayInAttack. It does not touch _currentTime, the countdown that CheckIfToAttack ticks on every call to decide when canShoot becomes true. So the cooldown probably has to run out once and then stays run out. After that, each attack gets only the pause that delayInAttack and the checks give it, not the full delayBetweenAttacks gap. The fix is to set _currentTime back to delayBetweenAttacks in the same spot where canShoot is cleared. That puts clearing and restarting in one place, which is simpler than trying to track separately whether an attack happened. I'll also update the doc comment on CheckIfToAttack to say that Attack restarts the cooldown.

One edge case is that the cooldown still ticks while the player is out of range. An enemy that has been idle long enough can still strike at once when the player steps in, and that is fine. The other edge case is that the restart must happen only when an attack actually fires. A test should put a player in range and check that two hits are about delayBetweenAttacks apart, for example about 120 calls at 60 fps with a delay of 2, not back to back.